The histogram control in the image viewer draws nothing. After an image is opened it stays blank, so users get no picture of how tones and colours are spread, and picking a new channel colour does not show its effect. The control should fill itself with its background colour. When an image is loaded, it should show the luminance histogram as grey bars, with the red, green and blue histograms drawn as coloured lines over the bars. All of it should be scaled to the control's size.

At present the control only sets AutoScaleMode and holds the image through m_pImage, which it can ask for per-channel counts through GetHistogram. No painting is overridden, so nothing ever appears. I plan to override OnPaint. It first fills ClientRectangle with BackColor, then returns early when there is no image or the client area is under 2 pixels in either dimension, which also keeps the scale from dividing badly. Next I fetch all four channels into a stackalloc'd 4×256 int buffer, taking channel index 3 as luminance. Using a stack buffer avoids allocating on every paint. I start max at 1 so an empty histogram cannot divide by zero.

The vertical scale is fixed by the tallest luminance level, not by the tallest level over all channels. Luminance is the main shape, and a single saturated colour spike, like the pure red half of a test image, would otherwise flatten everything else. So the colour lines can go above the top, and I clamp their y values at 0 so they are cut off rather than drawn outside the control. Each of the 256 levels gets a width of Width/256. The bars are grey, and each colour line runs through bar centres with a Pen that is disposed after use. Other viewer controls get their own OnPaint in the same pass. A test should paint into a bitmap and check three things: the background colour appears with no image, grey bars show up, and an over-tall colour level stays within the client area.